The WAV header reader rejects or misreads valid files that contain a chunk with an odd data size. RIFF requires a pad byte after any odd-sized chunk. The reader ignores that byte, so the search for the "data" chunk ends up one byte off and fails. It should read such files correctly, for example a file with a 3-byte LIST chunk before the data, and print the same header it prints for a plain file.

Today FindChunk reads each chunk id. When the id is not the one it wants, it reads the size as a uint and skips that many bytes. The fmt parsing works the same way. The PCM path skips chunkDataSize - 16 to get past any extra fmt bytes. The extensible path skips 8 bytes, reads the 16-byte SubFormat, and then goes straight to FindChunk. None of these skips accounts for the RIFF pad byte after an odd-sized chunk, so after any odd chunk the next four bytes read as an id are misaligned. The extensible path also never skips fmt bytes beyond 40, so a longer extensible fmt chunk would leave the reader inside it.

My fix is to add the parity of the size at each place where a chunk body is skipped. In FindChunk I skip size + (size & 1L), keeping the value unsigned and long so a huge size still fails the size check and never moves backward. In the PCM fmt path I add chunkDataSize & 1. In the extensible path, after the SubFormat check, I skip chunkDataSize - 40 plus the pad. The existing comment there says the 40-byte minimum means nothing is left to skip, and I need to update it.

For tests, I want a 16-bit stereo PCM file with a 3-byte LIST chunk and its zero pad byte inserted just before the data chunk. It should print the same header line as the plain file. The existing PCM and extensible cases should still pass unchanged.